There is no test covering the normal tutorial video path. When video is enabled and the tutorial's movie file exists under StreamingAssets/Movies, showing the first tutorial should play that movie and show the video image. Only the no-video fallback is checked now, so a break in real playback would go unnoticed.

The existing tutorial tests end by resetting GameSettings.gfx_noVideo, which suggests they cover the path where video is off or missing. I want the positive case. The shipped Assets probably don't hold a tutorial_1.mp4, and I shouldn't write into Application.dataPath. So I need a throwaway copy of the Assets with GAME_DATA_PATH pointed at it. ToolsTests already does that copy inline in ThumbnailAssets. Rather than paste the loop a second time, I'll move the copy and the environment setting into a shared Rig.TempAssets helper and have ThumbnailAssets call it. ThumbnailAssets keeps its own output folders.

The test sets gfx_noVideo to false and copies the Assets under SaveDir. It drops a placeholder tutorial_1.mp4 into StreamingAssets/Movies and calls ShowTutorial(0). Then it checks that the window's "Video Player" is playing and that its url ends with Movies/tutorial_1.mp4. It also checks that gfx_noVideo stays false, so a failed load didn't flip it, and that VideoImage is active. In finally it resets gfx_noVideo and clears GAME_DATA_PATH so later tests see the real data folder.